The scan dialog lets the user choose feeder, duplex, scanner software, resolution and colour type for each scan. Whether the scanned pages go into one multi-page file or separate files, though, is taken only from the stored computer options. To change it, the user has to leave the dialog and edit the global settings, then usually change them back. The dialog should offer multi-page output as a per-scan choice. It should start from the configured default, and the user's choice should decide what the scan actually does.

At the moment the dialog's setup code reads the stored options into its controls. Lohn24.ComputerOptions.ScanFeeder goes to checkFeeder, ScanDuplex to checkDuplex and ScanSoftware to checkSoftware. The scan call, ScanDocProperty, then mixes control state with raw options. Feeder, duplex, type, resolution and software-UI come from the controls. The multipage flag is passed straight from Lohn24.ComputerOptions.ScanUseMultipage. So the option is fixed for the session, with no way to override it per scan. That is the gap.

I will handle it the same way as the existing checkboxes. A checkbox, checkBoxScanMultiPage, is initialised from ScanUseMultipage next to the other Checked assignments, and its Checked value goes into the multipage argument of ScanDocProperty. The other choice would be to write the checkbox back into ComputerOptions and leave the call alone. That would quietly change the saved default whenever someone toggles it for one scan, which the other per-scan checkboxes don't do. So I keep the stored option as the starting value only. The checkbox control itself has to exist in the designer part of the form. I need to check that it is declared, placed and labelled there, since this file only references it. Whether the other checkboxes ever write back to the options I still need to confirm, so that I stay consistent.

The argument position matters. The multipage flag sits between ScanUseInches and ScannerName, and the boolean has to stay in that slot. A test should open the dialog with ScanUseMultipage both true and false and check that the checkbox starts in the matching state. It should then toggle the checkbox and confirm the value passed to ScanDocProperty follows the checkbox, not the stored option, while the stored option stays unchanged.